When two legacy connection components write their results into the same output directory, each one takes whatever results file was written last. So a connection can be built with another connection's forces. Each connection should be built from its own model results.

Today GetXmlConnectionModelResultFilepath writes a GH_IdeaModelResult into the given directory under one fixed name, "OpenModelResult.xml". When alreadySaved is true and that file exists, it skips the write and returns the existing path. Two connection components that share an output directory therefore share one file. The second either overwrites the first one's results, or, with alreadySaved, silently reuses them. A GH_String input is still returned as the user's own path and is not affected.

The simplest fix is to make the file name depend on the connection model. I add a modelFilepath parameter and name the file after Path.GetFileNameWithoutExtension(modelFilepath) with the suffix "_OpenModelResult.xml". Each model then gets its own results file in the directory. The alreadySaved check also becomes per model, which is the reuse it was meant to allow. Both callers already have connectionModelFilepath to hand and must pass it. A test should build two connection points from one model with different axial forces. It should check that the second .ideaCon carries its own N rather than the first one's.